When an animal drops an item, the "ItemMessage" text that flies to the HUD should start at the animal's position in the world. Today it may appear somewhere relative to the UI canvas instead. The origin should be right even when the canvas is not at the world origin.

Calling `animal.DropItem` with an `ItemSettings` makes the item message fly to the HUD and highlight it. I suspect the "ItemMessage" Text is placed relative to the `UICanvas` transform, or with a local position, so its start point only looks right while the canvas sits at the world origin. The existing test never moves the canvas, so it cannot catch this. The spawn code should set the world position from `AnimalAgent.cachedGameObject.transform.position` and not treat it as an offset inside the canvas. I still need to look at the actual spawn code to confirm that, and to check how the fly tween uses that start point.

For the test, I put the canvas at (100, 0, 0) and the animal at (40, 80, 0) so that the two offsets differ. Right after `DropItem`, before `Engine.Step()` runs, the test should assert that the ItemMessage's world position equals the animal's position, (40, 80, 0). That pins down the start point before any animation moves it. The existing message assertions after the step stay as they are.